Some local variables in the parcel-split acceptance code and the "move segment" command have names that say the wrong thing. One name reads like an abbreviation nobody can explain, another suggests an outer buffer when it holds the parent parcel's target polygon, and a third means "reversed" when it holds a dialog's answer. Anyone reading or reviewing this code is likely to misunderstand it. The variables should get names that describe what they actually hold. Behaviour must not change at all: formatted areas, status messages, ring editing and offset handling all stay exactly as they are.

When new parcels from a split are accepted, the code reads the precision abbreviation of the parent parcel. It passes that to KlasouzytkiDzialki.MiejscaDlaDokladnosci and builds a numeric format string, "0." followed by that many zeros. It stores this in a variable called euc. The string is used twice: once to write each new parcel's poleEwidencyjne attribute, and once to format the rounded sum in the status line. Nothing about "euc" says it is a number format. I'll call it format. That name is lowercase, so it doesn't collide with string.Format, and it says exactly what the value is.

Next, the block that inserts boundary points into the parent's outline picks a target. If the parent is a group, it takes the first areal component (TypPowierzchniowy). Otherwise it takes the parent itself. The result sits in zewBuf, which reads like "outer buffer", yet no buffering happens here. The code takes ring 0 of that feature, drops the repeated closing point if there is one, and inserts each point from wyb.NaObwod with PrzyjecieDzialek.WstawNaObrys. It closes the ring again if it was closed before, then writes it back into Pierscienie[0]. The variable is the feature being modified, the parent's target geometry, so I'll call it celMac. All three uses change together: the null and Count check, reading ring 0, and writing it back. The existing comment about the closed GML LinearRing already explains the logic, so it stays as it is.

In the segment-offset command, the result of OknoDlugosc(...).Pokaz(this) lands in odwrocony ("reversed"). That misleads, because it is simply the dialog's answer, and the code returns early when the pattern "is not { } odsuniecie" does not match. I'll call it wynik. The real value keeps its name odsuniecie, so the rest of the method is unchanged. It is still remembered in _ostatnieOdsuniecie and passed to _mapa.PrzesunOstatniOdcinek.

I'm only renaming, not restructuring. I could move the format construction into a helper or pull the ring insertion out into a method. Both would widen the change and make it harder to confirm that nothing moved. Clear names are enough to fix the readability problem. The same pass covers other partial files of MainWindow and the UI: flags like daneEwid, helpers like azx and bap, and sets like dowMerytEwidTestPrz get descriptive names. Every call site for those needs updating too, which the compiler will enforce.

The edge cases I need to watch are name clashes in C#. A local can't reuse a name already declared in an enclosing or sibling-overlapping scope of the same method. So I need to check that neither format, celMac nor wynik already exists in these methods, for example from a lambda parameter or a later declaration. The build will catch a clash, but I'd rather check up front. The string interpolation in the status message also has to keep the same expression, Math.Round(polaHa.Sum(), miejsca), with only the format argument renamed.

Because behaviour must be identical, existing tests should pass unchanged. If I add or strengthen a test, it should pin down three things. First, that poleEwidencyjne is written with exactly miejsca decimal places under the invariant culture, and that the status sum uses the same format. Second, that after acceptance the parent's (or group component's) first ring still ends with its starting point when it started closed, and contains the boundary points. Third, that cancelling the offset dialog leaves _ostatnieOdsuniecie untouched while a confirmed value is stored.